In the save/design script, the local variable that holds the UnityPlayer Java class is named `currentActivity`. That is also the name of the static field read from it, so readers can mistake the class handle for the activity. Rename it so the bridge calls are easier to follow. Behaviour must not change.

Both `UploadServer` and the exit branch in the save routine build an `AndroidJavaClass` for "com.unity3d.player.UnityPlayer" and store it in a local called `currentActivity`. They then call `GetStatic<AndroidJavaObject>("currentActivity")` on it to get `activity` and invoke "uploadToServer" or "goBack". The local's name is the same as the static field name, and it sits right next to `activity`. That makes it look as if the variable already is the activity, when it is only the class handle. I'll rename it to `unityClass` in both places. The Java class string, the "currentActivity" field string and the method names stay exactly as they are, because those are runtime lookups that must not change.

This is a naming cleanup that runs alongside similar renames elsewhere in the project, such as `sotpMoving` to `StopMoving` and `Dict` to `floorDesignsByCategory`. I'm only renaming, not pulling the duplicated lookup into a helper, so that the change stays a pure rename. Both locals are method-scoped, so no other code refers to them. There's nothing new to test beyond checking that the project compiles and that upload and back-navigation still reach the Android side.